The rating prompt logic stores the time of the last prompt in PlayerPrefs as a date string and reads it back on the next launch. Both steps use the device's current culture. If the locale changes between runs (for example from a Persian calendar locale to US English), the saved string no longer parses the same way. The timing then goes wrong, or launch fails outright. The stored timestamp should survive a locale change between launches, and the five-minute rating prompt behaviour should be unchanged.

Right now RatingManager writes "oldDateTime" with DateTime.Now.ToString() on the first run, and again whenever the popup is shown. It reads the value back with Convert.ToDateTime. Both calls use the current culture. A string written under fa-IR uses that locale's calendar and digit and separator rules, and under en-US it either fails to parse or parses to a wrong date. That breaks the five-minute check, or probably throws during startup. The fix is to format and parse with CultureInfo.InvariantCulture everywhere the value is touched: the first-instance write, the read, and the write after showing the popup. I prefer this to something like storing ticks as a string because it keeps the existing key and a readable date.

One edge case: players who already have a culture-formatted string saved may still fail to parse under the invariant culture. That migration case needs its own look. The tests also write "oldDateTime" directly to fake elapsed time, so those writes must use the invariant culture too, or they would quietly depend on the test machine's locale.

For the test, I want the first launch to run under fa-IR and the relaunch under en-US, with the original culture restored in a finally block. The canvas must not be shown after that switch. The existing four-minute and six-minute checks and the "never" path should still behave as before.